The main window's code, and the dialogs it drives, are hard to read because of sloppy and misleading names. The progress window's bar is spelled "ImportProgreeBar". The link-images dialog has a method called GetLinkImage that actually returns an album. A local variable named LinkAlbum shadows the LinkAlbum dialog class. There are also opaque locals such as PAlbum, win1, win2 and db, and a region labelled "Alum methods". I want these names to say what they hold, with the typos corrected. Behaviour must stay exactly the same; this is purely a readability cleanup.

Reading through the main window, the logic is fine but the names work against it. Each place that rebuilds a child list takes either rootNode.ChildAlbums or the parent's ChildAlbums, clears it, and refills it from GetChildAlbums. It stores that collection in a local called PAlbum, which reads like "parent album". The variable is really the parent's collection of children, so I'll call it parentChildAlbums everywhere. That covers album insert, edit (where it is reused for the old parent), the drop handler and the folder-import completion. The comment in the insert path mentions PAlbum by name, so it has to follow the rename.

The progress window is the other obvious one. The two methods that start a worker thread create a ProgressWindow called win1 and win2 and set its ImportProgreeBar.Maximum. The numbering means nothing because the two sit in separate methods, so both can simply be progressWindow. The misspelled bar needs fixing at its source. The window's own RefreshWindow increments ImportProgreeBar.Value and compares it with Maximum to decide when to close, and the field is probably generated from the markup name. So the x:Name in the progress window's XAML has to change along with the code-behind, or nothing will compile. Any other caller of that member also still needs a look.

The linking code has two problems. In OnLinkAlbum, the dialog is a LinkAlbum and the returned album is stored in a local also called LinkAlbum. After that line, every LinkAlbum reference is the album, not the type, which is easy to misread. In OnLinkImageClick, the LinkImage dialog's GetLinkImage takes the images and returns the album to link them into. I'll rename the method to GetLinkAlbum to match what it returns, and its parameter ImageToLink to imagesToLink. I'll call the local in both handlers targetAlbum, since in both cases it is the album that receives the link. I'm keeping the dialog class names as they are; renaming types would spread much further for no real gain.

The smaller items follow the same idea. NewAlbum in EditAlbumAfterAdding becomes newAlbum, and so does the matching parameter on EditAlbumAfterAddingDelegate. The method is invoked through that delegate, so the two should read the same, though a parameter name has no effect on the call. In SetWindowTitle, db holds the title, not a database, so it becomes title. The region label "Alum" gets its missing "b". In the expander handler the cast result is already held in ex, so I'll use ex instead of casting sender again.

While I'm at it, the dialogs have the same kind of mislabelling. The album editor has StandardCheckBox and DerivedCheckBox, and the folder dialogs have a ProcessSubfoldersComboBox that is read through IsChecked. Those need renaming in both markup and code so the names match the control kinds, probably RadioButton and CheckBox. In the album-path builder, val is the running prefix passed down to children, so it gets a name that says so.

There is no behaviour change to test as such. The main check is that everything builds, since a missed markup name or a stale GetLinkImage call only fails at compile time. After that, a quick manual pass should confirm four things. Bulk analysis and folder import still fill the progress bar and close the window at the maximum. Linking albums still refreshes the target's children. A new album still opens for rename. The edit dialog still picks the right album type.